The DirView control's share-connection error handling still uses the old ShareModule.ErrorCodes member names (ErrorPassword, ErrorInvalidPassword, ErrorNetNameNotFound). The rest of DirView is moving to clearer, consistently named error codes. This file needs the same update so it keeps compiling against the renamed enum. The password prompt, the access-denied message and the share-not-found message must behave exactly as before.

Two places in this partial DirView class switch on Net.ErrorCode after connecting to a network resource or server. The code prompts for credentials through ConnectDialog.ConnectNetDialog on ErrorPassword. It shows _Resources(2) on ErrorInvalidPassword and _Resources(3) on ErrorNetNameNotFound. After either message it removes any newly created server and local nodes and calls PathNotFound. Elsewhere in DirView, names like ERROR_NOT_CONNECTED are becoming ErrorNotConnected and ERROR_BUSY is becoming ErrorBusy, so ShareModule.ErrorCodes is probably being renamed the same way. I map ErrorPassword to AccessDenied, ErrorInvalidPassword to NetworkAccessDenied and ErrorNetNameNotFound to NetNameNotFound.

I only swap the enum member names. The case bodies, dialogs and node cleanup stay as they are. I keep the "Ex"-free short names rather than inventing new wrappers, so these cases read like the rest of the renamed code. The main risk is mapping a name to the wrong numeric value. I still need to check that AccessDenied and NetworkAccessDenied carry the same values the old password codes had, because otherwise a bad password could show the wrong message. A test should feed each code through both Select blocks. It should confirm that AccessDenied opens the credential dialog, NetworkAccessDenied shows _Resources(2), and NetNameNotFound shows _Resources(3), with nodes removed in the message cases.